When a battle is lost, the game has no game-over screen to go to. The defeat should open the death menu: its window with the Continue/Return instructions and the fading game-over text. Its Return action should take the player back to the title menu when there is no save. Without this, losing leaves the player stuck.

GameScene builds the scene and wires each menu from its prefab. It does this for the party menu, the bestiary, the credits, the reset and the compass. It never wires a death menu, so the GUIManager probably has no MenuSettings registered under MenuID.Death. A defeat then has nowhere to open. The fix follows the pattern WireCredits and WireBestiary already use. I load the "Death" GUIWindow prefab, add a DeathMenu component to its game object, and set its private fields by name with Set: m_mainWindow, plus the CanvasGroups under the "Instructions", "InstructionsExit" and "GameOver" children. Then I add the window to gui.menus under MenuID.Death. The call goes next to WireCredits. It takes gui rather than root because it registers a menu.

The field names and child names have to match DeathMenu and the prefab exactly, and that still needs a check. A test should end a battle with BattleResult.Defeat and step the engine loop. It should then assert three things: TotalDefeats goes up by one, CurrentMenu.ID is MenuID.Death, and a DeathMenu exists, with no exceptions thrown.